The Activities code has locals that are assigned and never read. Examples are the game-ID string copies and a fullscreen UI-flag value that is built but never applied. These produce compiler warnings and mislead readers about what the code does. The cleanup should remove this dead code and leave behaviour unchanged.

In the method that links teams to a game, teamidstring and gamestring both hold gameid.ToString(), but neither is ever read. The preference write calls gameid.ToString() again itself, and the loop uses teamid directly. In the dialog setup, uioptions is set to SystemUiFlags.Fullscreen and never passed to the window. That makes it look as if the dialog goes fullscreen, and it does not. I could wire the flag in instead, but nobody asked for fullscreen, and applying it would change how the dialog looks. So the honest fix is to delete the dead local.

The right approach is to delete rather than repurpose. The same sweep covers the other activities and the model class: two stray double semicolons, an unused Intent, a redundant socket local and an unused AssetManager. None of these needs a behavioural test. What should hold afterwards is that the GameID preference is still written with the same value, the dialog keeps its wrap-content size, and the build has fewer unused-variable warnings.